The GL preview surfaces use on-demand rendering, so the preview only redraws when something asks it to. Changing the selection, stepping or starting playback, changing the project's aspect, or editing the frames can leave a stale picture on screen until some unrelated event forces a redraw. The preview should always redraw promptly whenever what it displays changes.

This controller sets up the GLSurfaceView with RenderMode set to WhenDirty. That means OnDrawFrame runs only when the surface is created or after someone calls RequestRender. Nothing in the controller currently does that when the view model changes. Invalidate only calls _frameBuilder.Reset to drop the cached descriptor, so even an explicit invalidation does not trigger a redraw. The fix that fits the existing design is to keep WhenDirty and request a render from the relevant observables. Switching to continuous rendering would waste GPU work and battery on a view that is mostly idle. I subscribe with WhenAnyValue to SelectedIndices, to Playback's CurrentFrameIndex and IsPlaying, and to ProjectAspect, and each of these calls RequestRender.

For Frames.Changed I route through Invalidate rather than calling RequestRender directly. A frame whose content changes at the same index must also drop the cached descriptor. Invalidate then calls RequestRender itself, so callers outside the controller get the redraw too. Every subscription goes into _disposables so Dispose releases it. The playback controller has the same gap and needs its own subscription to CurrentFrameIndex, plus a real Dispose. A test should check that each of these property changes, and each frame collection change, leads to a render request. It should also check that nothing fires after disposal.